When a directory is dropped or selected for conversion on a platform whose path separator is not a backslash, such as Mono on Linux or macOS, the MSG files inside it are not handled correctly. The later code breaks file names apart on backslashes, so names come out wrong. Directory batches should work the same on every platform.

When the entry is a directory, the code fills fileEntries from System.IO.Directory.GetFiles using strMask_MSG, top level only. It then sets num to 0 and bAppendsRecursion to true. GetFiles returns paths built with the platform's separator. The code that follows splits these names on backslashes. So on a system using '/' the split finds no backslash, and the file name and folder are probably worked out from the whole path. I could rewrite every later split to use Path.DirectorySeparatorChar, or use Path.GetFileName. But there are several such places, and the browse code in another file has the same pattern with strDirs. Converting the listing to backslashes once, right where it is produced, is smaller and keeps the existing parsing as it is.

On Windows the Replace does nothing, so behaviour there should not change. A paired fix converts strBrowseFile the same way in the other file. A file name that itself contains a backslash on Unix would be split wrongly. That is rare, and I accept it. A test should list a directory with '/' separators and check that the derived names match what Windows would give.